The SINTEGRA register 54 output merges invoices that share a number but come from different suppliers, models or series. When two suppliers each send note 101 in the same month, their items are grouped together and numbered as one sequence. The freight, insurance and accessory-expense lines are looked up by note number alone, so a note can pick up another note's values. A failure while building a 54 line is also not reported as an overall failure. Each invoice should come out on its own, with its own items and totals, and a failed line should make generation report failure.

Right now the register 54 query for entries groups by ENT.CODNOTA, NFMODELO, SERIE and the item columns, and for sales by FAT.CODNOTA, NFMODELO, SERIE and the same item columns. It does not group by the participant's CNPJ, although it orders by ENT.CNPJFORN or FAT.CLI_CNPJ. So two notes with the same number, model and series from different suppliers can fold into one grouped row. The loop then decides whether a new note has started with mudouNota, which compares only the note number against ultimaNota. Consecutive rows with the same number from different suppliers are treated as one note. The item counter keeps climbing, and the 991/992/999 totalization rows are produced only once.

The totalization lookup pesquisaValorTotalizar has the same blind spot. It runs a SELECT with WHERE CODNOTA = nrNota and returns the first value it finds, which could come from any supplier, model or series. In the test scenario two suppliers each have note 101 with different freight (10,00 and 20,00). With the current code both notes end up with the same freight, or only one 991 line appears.

My plan has four parts. First, add the CNPJ column to both GROUP BY clauses so grouping follows the ORDER BY. Second, track a composite key of CNPJ, Modelo and Serie in a new field, ultimoEmitente, next to ultimaNota. A note change now means the number differs or that key differs. Keeping ultimaNota as an int and adding a string beside it is the smallest edit; I could fold everything into one string key, but this keeps the existing conversion. Third, pass the current DataRow into pesquisaValorTotalizar so it can filter by NFMODELO, SERIE and, for entries, CNPJFORN. For sales the table probably does not carry the customer CNPJ under that column name, and number plus model plus series should already identify our own issued note. So the CNPJ filter applies only when oTipoNota is ENTRADA. The extra argument is still passed and simply goes unused in the sales case. That needs checking against how SolusSQL.Consulta handles surplus parameters.

Fourth, stop concatenating the note number into the SQL and use parameters through PWS.Solus.SolusSQL.Consulta. Model and series are strings from the row, and quoting them by hand is fragile. Since Consulta returns a DataTable, I have to handle the empty case and return 0 when no row comes back. Before, the conversion handled that implicitly. The callers in TotalizarNota for FRETE, SEGURO and DESPESAS_ACESSORIAS all need the new argument.

Separately, the branch that adds "Ocorreu uma falha ao gerar o registro 54!" leaves resultado untouched, so the caller believes generation succeeded. I'll set resultado to false there, matching what other registers are getting for 60A, 60M and 61R.

Tests should seed a second NFENTRADA with CODNOTA 101, a different CNPJFORN, model 01, series 1 and freight 20. The test then generates with R54 only and asserts that generation succeeds. For each CNPJ there should be its own item 001 and a 991 line carrying that note's own freight. That pins down both the grouping and note-change detection and the filtered totalization lookup. Edge cases worth keeping in mind are a note with no frete row, which should yield 0, and notes of the same supplier that differ only by series.